The client does not build. The settings record that carries the command-line switches is declared twice across the partial pieces of Main. One declaration is not partial and lists the graphics, measurement and tour switches up to Away. The other is partial and also carries the connection fields (Host, Port, Name, Password, JoinAtOnce, ScreenshotPath), but it stops at SunSpecular. The two parameter lists disagree, and some string fields are nullable in one and not in the other. I want one settings type that holds every switch, and adding a switch later should not mean rewriting one huge positional list.

Right now Main's settings exist as two record declarations with different primary constructors. The one in this file is a plain sealed record with a positional list running from FlyMeters to Away. The one in the other Main piece is a sealed partial record that starts with the connection values and ends at SunSpecular. A record can have only one declaration with a parameter list, and mixing a partial and a non-partial declaration of the same name fails to compile. The lists also disagree on nullability: Figures, Held, Worn and Tonemap are plain string in one and string? in the other. So the compiler cannot merge them, and it is unclear which list the parsing code was actually written against.

The deeper cause is the shape itself. A positional record with roughly ninety parameters means every new switch touches the parameter list and every construction site, in exact order. That is how the two copies drifted apart. Cleaning up only the duplicate would leave the drift waiting to happen again.

My plan is to keep Settings as a sealed partial record. This part holds the newer members, MeasureParts through Away, as init-only properties with sensible defaults. The two collections default to empty, Still defaults to an empty string, and the nullable and boolean ones keep their natural defaults. The duplicate positional declaration in the other Main piece goes away. The older members, from Host down to SunSpecular, need one home in another part of the record, either as the one positional part or as init properties as well. Only one part may carry a parameter list, so I have to check that no other part declares one. Named initializers also make reordering harmless and remove the off-by-one risk that long positional calls carry.

The wider cleanup touches that same other Main piece. It also loses the _mixesMeasured list with _costs, and a further Main piece loses a block of fields (the client, renderer, sky and settings references, the measuring counters, the awaiting flags). These were probably duplicated elsewhere in the same way and now need to be declared exactly once. I also want to add a short Uniforms helper over ShaderUniformNames there, because callers read more cleanly with it.

Edge cases: any code that deconstructs Settings positionally, or builds it with a positional call, breaks. The place where the command line is parsed needs a look and has to switch to object initializers for the property-backed members. Defaults now matter. A switch that the parser forgets to set silently takes its default instead of failing to compile, so I have to compare the parser against the full member list. Records compare by value, and collections compare by reference, which matches what the old positional form did.

A test should build Settings from a representative command line and check every switch, including the measurement ladders, Quality, EdgeSmoothing, the burst settings, RenderScale, DrawMetres, FarLand and Away. It should also check that omitted switches produce the defaults: empty MeasureParts and MeasureQualities, an empty Still, and null for the nullable levels. Beyond that, a clean build of the client is the main thing to confirm.